The cloud spawning loop in CloudBox uses one-letter locals (p, g, c), so it is hard to tell which is the prefab, the spawned object and its Cloud component. Rename them to descriptive names, keeping behaviour exactly the same, so the loop reads clearly for anyone maintaining it.

The loop picks a random entry from cloudPrefabs, instantiates it and parents it under this transform. It then fetches the Cloud component, adds it to _clouds and calls RandomSpawn with cloudZoneWidth and the camera's z plus the current offset. It steps z by spacing while z is below cloudZoneLength. That all works. The only trouble is that p, g and c say nothing, and c in particular is easy to misread next to cam and the cloud-zone fields. I am renaming them to prefab, cloudObject and cloud, which match what each one holds.

This is a pure rename inside one method. The statements, their order and the values passed are all unchanged. None of these locals leaves the loop body, so no other code needs touching. The new names have to avoid clashing with any field in the class, which is probably fine but worth a quick compile to confirm. The spacing comment stays accurate. No new test is needed, though an existing check on how many clouds get spawned per zone length should still pass unchanged.